Page-range input with non-ASCII digits, such as full-width "１-３" typed from a CJK keyboard, is accepted by the range pattern in `PdfToolsCore` and then crashes on parsing. The range parsers should treat only ASCII digits as numbers, consistently across the app's page-range parsers.

In .NET, `\d` matches any Unicode decimal digit, including full-width and Arabic-Indic digits, not just 0–9. This parser already splits on full-width commas, so CJK input is expected. A part like "１-３" therefore passes the `^(\d+)\s*-\s*(\d+)$` check. Its groups then go to `int.Parse` with `InvariantCulture`, which probably throws a `FormatException` on those characters. That turns a bad entry into an exception instead of the parser's normal handling. The other page-range parsers in `TelsaTro.AppCore` have the same pattern, so I am fixing them together with this one.

I am narrowing the character class to `[0-9]` rather than passing `RegexOptions.ECMAScript`, which would change other semantics, or converting full-width digits first, which is a separate feature decision. With the narrower class, such a part simply fails the range match. I still need to check what the code after the match does with it.

Tests should confirm that "1-3，5" still gives [1,2,3,5], and that full-width digit ranges no longer reach `int.Parse`.